The fourth input is treated as unusable: its select radio buttons stay disabled, it can't be chosen as the active input, and it's skipped during auto setup. The device has four inputs, so input 4 should behave like inputs 1–3 and be fully usable.

Today the tests pin the opposite of what's wanted. They assert that radISInputSelect4 and radInput4 are disabled, and that auto setup leaves "#i4gA00000" at 0 while inputs 1–3 get 1. So the UI probably hard-codes three inputs somewhere, with the fourth slot gated off. I want input 4 handled in the same loop or logic as the others rather than special-cased. In the hue test, choosing input 4 should show -44 from "#i4Bd-0044", and the radInput loop should run to 4.

One edge case matters. Enabling slot 4 unconditionally would hide a real missing card. The board type in InputBoard should still decide whether a slot's button is on. I'll pin that with a test: set board 4 to "NO-CARD!", run auto setup on input 1, and check that btnAutoSetup4 stays off. The board is restored afterwards so other tests aren't affected.